Once Windows rotates the event log, older days disappear from the timesheet: their start and end times can no longer be read, so the grid shows them blank. The settings dialog already has an option to keep old event-log data. When it is enabled, each day's clock-in and clock-out times should be kept after a successful read, so those days still show their times later. Times the user has corrected by hand must never be overwritten.

Today the settings file only holds the user's manual edits, which ModifySave writes under Data/Year/Month/Day. ModifyLoad merges them back into the rows. When the log drops a day, nothing is left for that day unless the user happened to edit it. The fix I want is to write the log's own syukkin/taikin into that same Data/Year/Month/Day tree after every read. That way ModifyLoad picks them up with no new read path, and rows can be flagged as old data. I prefer this to a separate cache section because one tree means one merge rule.

The key rule is that an attribute that already exists wins. A start or end that is already present is either a user edit or a value saved on an earlier read, so I only set start or end when the attribute is missing. This protects edits and keeps the first value seen. The first day in the log has no start and the last has no end, so I skip nulls. I also skip entries whose date does not parse as yyyy/MM/dd, such as an empty KinmuStruct. The end time must be stored the way it is displayed, converted with GetKyokaijikanByTime using Kyokaijikan, so 25:45 becomes 1:45. I need a small helper that finds or creates a child element by its value attribute, and I select the Data node that has no attributes.

The caller in the load path should save only when the read succeeded, was not cancelled, SaveOldEventlogFlg is on, and the existing license check passes. The test should save an edited start, then save log times, then load with the log starting a day later. It should check that the dropped day shows 9:05 and 1:45 as old data, and that the edited 8:00 survives with only the start marked as edited.